The CommonError class has no shared way to delete a file that may not exist, or to write one line to a text file. Callers need one helper that deletes a file only when it exists. They also need one that can either start the file over with a single line or add a line after what is already there, so each caller stops writing its own file handling.

CommonError today offers shared utilities such as the space-padding helper, but nothing for plain file output. Other modules are gaining related helpers, for example an AlignRight in Module3, which is probably used for report text that then goes to a file. So I want two small shared subs. mpDeleteFile calls IO.File.Delete only when IO.File.Exists, so deleting a missing file does nothing. mpWriteToTextFile takes a line and an Integer isAfter. When isAfter is 0 it replaces the file with that line. Any other value appends the line. In both cases vbCrLf ends the line.

I keep isAfter as an Integer, not a Boolean, so it matches the 0/1 style that callers probably pass. I use the File.WriteAllText and AppendAllText calls rather than holding a StreamWriter open, because each call handles a single line. Appending creates the file if it is missing. Exceptions such as a missing directory or a locked file are not caught and go up to the caller. Tests should check three things. After 0, the file holds exactly the text followed by CRLF. After 1, the earlier content stays and the new line follows it. mpDeleteFile on a path that does not exist does not throw.